The main menu has no way to earn free coins by watching a video. Players should be able to tap a gift on the main menu, agree to watch a rewarded video, and get coins once, shown in the usual reward pop-up. A video closed before its end should pay nothing. After a gift is claimed, another should be refused until the video interval has passed. Meanwhile the gift's button should be greyed out and show the time left. It should also be grey when no video is loaded. This gives players a steady, optional source of coins.

Today MainMenu registers settings, the exit question, the review request, the daily reward dialogs, the automatic reward pop-up and the cross-promo dialogs. Its buttons run from PLAY through MORE_GAMES_BUTTON at index 4. GetButtonState has only one rule: Continue is hidden when no game is kept. Nothing here offers a video, so the gift is simply missing. I add it as a sixth button, GIFT_BUTTON at index 5, placed after the existing buttons so their indexes stay the same. I put it at the top right, at 1400 by 100, and it uses the same button art, font and sound as the others. Its caption is the "Dialog/TitleFreeCoins" resource string.

For the dialog I reuse ShowAdsDialog, which the game screen also uses, in a main-menu gift mode, ModeMainMenuGift. Writing a new dialog is the alternative, but ShowAdsDialog probably already does the work: the yes/no prompt, checking that a video is available, playing it, and paying only when the video finishes. The main menu already registers an AutomaticRewardCollectDialog, which should be how the coins arrive, though I still need to check how ShowAdsDialog hands its reward to that pop-up. Tapping the gift pops the dialog in with ChildPopIn, while the other menu dialogs fade in.

The gating uses the dialog's own zone. I call giftDialog.GetVideoZoneFromMode() so the cooldown is tied to the same placement the dialog records. The button returns NonClickableGrey when AppSettings.CanWatchVideoDueToTimer says no for that zone, or when giftDialog.IsVideoAvailable() is false. Greying the button, rather than letting the tap through and refusing inside the dialog, means a tap during cooldown does nothing and no dialog opens.

The caption updates in the draw pass, just before DrawAllButtons. I read GetTimeUntilVideoCanBeWatched for the zone. If its ticks are positive, the caption is that time formatted as hh:mm:ss. Otherwise it goes back to the free-coins string. Setting it every frame keeps the countdown live without a separate timer. One edge case: the hh format wraps past 24 hours. The interval should be shorter than that, but it is worth checking against AppConstants.Video.VideoInterval. The class summary should also mention the gift.

The resource string, the ModeMainMenuGift mode and its reward amount, and the MainMenuGift video placement probably live in ShowAdsDialog, AppConstants and AppSettings. Those need to exist or be checked. The game screen is wiring ShowAdsDialog in parallel for shuffles, so the dialog's constructor and callbacks are shared and need a look.

Tests should cover four things. First, watching the gift pays its coins exactly once, through the reward pop-up, and nothing stays open afterwards. Second, closing the ad early pays nothing and leaves the timer unspent. Third, after a recorded watch, tapping the gift opens no dialog. Fourth, in that state the button's caption parses as a time span a little under the full interval.